When the file-system monitor sets up a listener again for a thread that already has one, native callbacks can later hit a collected delegate, and the agent may crash. Repeat registrations should stay working, and listener errors should reach the driver log, not the console.

Today, when EventListeners already holds an entry for the thread ID, the code builds a fresh FsMonitor.EventCallBack around EventCallbackFromNative and hands it on. Nothing keeps that new delegate referenced, so the garbage collector can reclaim it while native code still holds the pointer. The delegate built on the first registration probably sits in CallbackList, which exists to keep callbacks from the collector. So I look that one up with CallbackList.Find, matching on Target against the listener. I could instead add each new delegate to CallbackList, but that grows the list on every repeat call.

If Find matches nothing, it returns null, so I need to check that the first-time branch really stores its delegate. The catch in NativeListener also moves from Console.WriteLine to Logger.Driver.ErrorFormat. A test should register the same thread twice, force a collection and confirm that native callbacks still arrive through the same delegate instance.